The parameter-limit code that works out each parameter's Min and Max from reference, offset and skip-offset parameters is hard to follow. Its locals are named num, num2 through num6, flag, item2, item3 and path2, so it is unclear which value is a sign, which is a looked-up parameter and which is an address. The buffer-merge and write-padding code nearby has the same problem. Reviewing or fixing the limit rules means tracing every variable by hand. The code should read clearly, with every computed limit, buffer offset and chosen file path staying exactly as it is today.

The Max routine first handles MaxRefOfsAddress. A negative WordAddressDec means "subtract", so the code turns it into a sign of 1 or -1 and uses the absolute address to find the offset parameter. If MaxRefAddress is also set, it finds that reference the same way. With IsRefEeprom set it takes the reference's Ctrl value, otherwise its Edit value, and sets Max to the signed reference value plus the signed offset Edit. Without a usable reference, Max is OffsetValue (or 0) plus the signed offset Edit. When there is no offset address, the plain MaxRefAddress path adds OffsetValue to the signed reference Edit. For int parameters there is one exception: if a positive SkipOffsetRefAddress points to a parameter reading zero, OffsetValue is dropped. Min mirrors all of this, except that in the reference-plus-offset case it always uses the reference's Edit value.

The logic itself is not the problem. The names are. num is the offset sign in one block, num2 is the reference sign, num5 is that sign again in a sibling block, num3 is a value in one place and a sign in another, and flag just means "the offset was skipped". item2 and item3 also look too much like the lambda parameter item they sit next to. I am renaming by role: ofsSign and refSign for the two signs, refValue for the Edit/Ctrl choice, refParam and skipParam for the looked-up parameters, skipAddress, offsetSkipped, startByte for the byte address where the buffers start, and culturePath for the culture-specific Sys file.

I am tempted to fold the duplicated Max and Min bodies into one helper, or to lift the repeated sign-from-address step into a function. I am not doing either here. The two bodies are not symmetric. Max honours IsRefEeprom in the reference-plus-offset case, but Min always uses Edit there. A merge would have to either keep that difference as an explicit switch or quietly change Min. Both are a behaviour decision and belong in their own change. A pure rename can be checked by reading.

C# scoping is the main thing to check. Reusing refSign in the nested block under the offset branch and again in the later sibling MaxRefAddress block is legal, because neither scope encloses the other. The same goes for refValue in the long and int branches. The captured locals adrs, refadrs and skipAddress keep their capture semantics, because only the identifier changes. I will make sure no new name collides with an outer local or with the lambda's item.

The sibling code gets the same treatment so the naming is consistent. In GetListByStatus, list2, num, num2 and num3 become selected, next, runLength and byteCount. The sentinel, the 127-byte merge bound and the (byteCount + 1) >> 1 word length stay as they are. In the dialog's write loop, ret2 becomes writeData. It is padded from ReadBufferData up to twice the word length before WriteParameter. Any other callers of these methods are unaffected, since only locals change, but a build will confirm that.

Tests should pin behaviour so the rename provably changes nothing. Cases to cover: a negative reference or offset address producing a subtraction; IsRefEeprom switching Max to the reference's Ctrl value; the skip-offset rule turning OffsetValue 10 and reference Edit 200 into Max 200 rather than 210; a skip address of -1 or 0 leaving the rule off; a missing offset parameter leaving Max unchanged; long parameters always adding OffsetValue. I would also check that buffer indices come out relative to wAddress << 1 and that a Sys file in the UI culture's subfolder still wins over the plain one.